The animation form keeps a field holding the reciprocal of the playback speed. It is recomputed whenever the speed slider moves and when playback starts, but nothing appears to read it. This is dead state that clutters the speed-handling code. Remove it and leave playback speed behaviour unchanged.

Right now speedSlider1_SliderMoved turns the slider value into hundredths in speed, derives dd_speed and maxduration from it, and then also sets d_MaxDurDivThousand to 1.0 / dd_speed. The playback loop recomputes the same reciprocal just before its while (true). As far as I can tell no code consumes the field, so it only costs upkeep. It also means the code divides by dd_speed, and that division is probably harmless only because IEEE doubles give infinity instead of throwing. I should confirm across the form that there are no reads before I delete the field declaration.

The simplest fix is to drop the field, both assignments, and the mention of it in the slider comment. I am not replacing it with a computed property because nothing needs the value. speed, dd_speed and maxduration keep their current calculations, so a test only needs to pin that a slider value of 0.755 still gives dd_speed 0.75 and maxduration 750.